The method that lists "do not show this again" preference keys only finds keys that end with "DoNotShowThisAgain". Keys that use the phrase as a prefix are missed, so they are never reported or reset. All such keys should be returned, whether the phrase comes at the start or the end.

Right now GetCurrentlyStoredDoNotShowThisAgainPreferenceKeys walks a snapshot of _preferences and keeps a key only if it ends with "DoNotShowThisAgain", compared case-insensitively. Any key that puts the phrase at the front, such as one named "DoNotShowThisAgain" plus a suffix, falls through. Whatever relies on this list, probably a reset of suppressed dialogs, then leaves those keys alone. The existing ToLowerInvariant call adds nothing, because the comparison already uses OrdinalIgnoreCase.

The smallest fix is to OR a StartsWith check, also with OrdinalIgnoreCase, onto the existing EndsWith check. I'm not switching to Contains. That would also match keys that only have the phrase somewhere in the middle, which goes further than asked. A key that is exactly "DoNotShowThisAgain" passes both checks but is still added only once, since the condition is a single OR. The summary and returns docs need to say "start or end". Tests should cover a prefix key, a suffix key, mixed case, a middle-only key that must be excluded, and the exact-phrase key appearing once.